Holding Ctrl while dragging an entry between day grids should copy it, not move it. Today the app reads Ctrl from the drag event's key state, and on some platforms (for example X11 under Mono) that state does not reliably report Ctrl. The result is that copies silently become moves. Ctrl-drag should copy wherever the app runs.

In dataGridView_11_DragOver and dataGridView_11_DragDrop, the copy-versus-move decision tests bit 8 of e.KeyState. That value depends on what the drag-and-drop layer fills in, and it probably is not populated correctly on every backend, so a real Ctrl-drag can arrive looking like a plain move. The form already knows the live keyboard state through Control.ModifierKeys. Checking ModifierKeys & Keys.Control in both handlers removes the dependency on the event payload and keeps the feedback during the drag consistent with the action on drop. The mdown guard and the rest of the drop path stay as they are.

The tests currently fake Ctrl by passing keyState 8 into DragEventArgs, and that would no longer exercise anything. The Drag helper should drop the keys parameter. The real-input path needs a way to hold Ctrl through an XTest mouse drag, pressing it before the button goes down and releasing it after the button comes up. A test should confirm that a Ctrl-held drag leaves the source entry in place and that a plain drag moves it.